The test fixture starts Inventor its own way. It creates the application, activates the add-in by hand, opens the documents itself, and imitates the host's occurrence list by writing straight into the assembly's SelectSet. As a result the tests never exercise the host program's real startup or its occurrence list. Anything the host does differently goes untested, including how it colours list entries for unused occurrences. I want the tests to run through the host's normal startup, select occurrences the way a user does in the host's list, and be able to inspect that list.

Right now the fixture's constructor creates a new Inventor.Application, shows the MainFrame and calls AddIn.Activate with an ApplicationAddInSite. It then opens each copied file through App.Documents.Open. AddIn is built inline with new StandardAddInServer(). Auswählen clears the active AssemblyDocument's SelectSet and selects every ComponentOccurrence whose name is in the list. Its own comment says this is done "as the host's list does", so it copies the host's behaviour instead of using it. Dispose calls AddIn.Deactivate. This duplicated startup can drift away from the host, and it gives no access to the host's ListView at all.

I'll let InventorHost.Program.Starten do the work. I pass it the full paths of the copied files, and it returns the application, the add-in and the occurrence ListView as a tuple. I keep them as App, AddIn and a new Exemplare property. Panel is still read by reflection from m_parameterliste, so Starten probably has to return an add-in that is already activated. After that I show the MainFrame and call Application.DoEvents so layout and pending messages settle before any assertions. Auswählen then sets Selected on every ListViewItem according to whether its Text is among the given names. Entries that don't match are deselected, which keeps the old replace-the-selection behaviour. Names that aren't in the list are still quietly ignored.

For teardown I close the MainFrame instead of deactivating the add-in myself, so the host's own shutdown runs. I still need to check that closing the frame really deactivates the add-in before the remaining OpenForms are disposed. The tests should pin down that selecting through the list drives the add-in just as before. They should also check that an unused occurrence's list entry gets the FarbeUngenutzte colour, not only the assembly's highlight set.